Three problems on the series edit page. After Undo, the page keeps showing the edited values even though the series has been reloaded from storage. Pressing Measure on a series that has no changes still saves it first. A series in continuous step-length mode runs the measurement setup but never opens the measurement page, so the user is left on the edit page. What is wanted: Undo visibly restores the stored values, Measure saves only when there is something to save, and continuous mode reaches the measurement page just as fixed mode does.

Undo calls GlobalMSeriesCollection.Load with the series' GlobalId and the series view model, which reloads the stored state into the view model in place, and then clears Edited. The page, though, binds the forwarding properties of this edit view model, not the series properties directly. Because the objects stay the same, nothing tells those bindings to refresh. I'll raise OnPropertyChanged with an empty name after the reload, which refreshes every binding at once. Listing each forwarding property by name would be brittle, since it is easy to miss one. EditVertTunnelViewModel's Undo has the same shape, so it gets the same fix.

ExecuteCommandMeasure currently calls Save() every time and stops silently if the save does not succeed. I'll short-circuit it with !MSeriesViewModel.Edited so an unedited series goes straight to measuring. A failed save on an edited series still stops, as before.

In the step-length switch, Continuous currently has its own empty case, so the setup runs but the page is never shown. I'll fold Continuous into the Fixed/default branch that navigates. Variable mode keeps its probe check on KAL4, KAL8 and T4, and I'll adjust its comment, which currently mentions continuous mode. On the measurement side, SetupMeasurementAsync probably needs to set CurrentMSeries and NominalBoreDiameter before the service call, because the callbacks read the series as soon as the measurement opens. On success it should also build the sensor view models and mark the measurement active.

Tests should pin down three things: after Undo the page shows the stored values, Measure on an unedited series goes ahead with measuring, and a continuous-mode series lands on the measurement page with its sensors populated.